The touch-handling loops in the on-screen buttons (the corn fire button, the audio toggle and the time-bullet button) use misleading local names. The loop index is called fingerCount even though it is an index. The world point and the 2D point are called co, ray2d, vector3 and vector2, which say nothing about what they hold. I want the names made clear and consistent across these scripts, with no change in behaviour, so the touch logic is easier to read and maintain.

In CornFire's update loop, each touch index runs from 0 to Input.touchCount and is named fingerCount, which reads like a total rather than the current finger. The screen position is converted with Camera.main.ScreenToWorldPoint into co, then flattened into ray2d. That name suggests a ray, but it is just the point passed to Physics2D.OverlapPoint and compared against this object's own Collider2D. Inside, the Began phase fires one shot and records touchTime. Stationary for more than one second, with canFire and PlayerController.milhoPower, leads to the special shot. Ended is an empty branch. Configuration repeats the same pattern with the same names, and timeBullet uses vector3/vector2. Readers have to work out each script's naming on its own.

I'm only renaming: the index becomes i, the world point touchPoint, and the 2D point touchPos. I'm using the same names in all three scripts so they read alike. Pulling the duplicated touch-to-collider test into a shared helper would be a bigger change and would touch more behaviour than I want here. The conditions, the one-second threshold, the coroutine calls and the empty Ended branch all stay as they are. Any other scripts with the same loop probably deserve the same treatment and need a look. There is nothing new to unit test. A quick play check should confirm that a tap still fires one shot, a hold still triggers the special shot, and the audio and time-bullet buttons still toggle.